Coin recycling is only checked over the first few coins, so nothing shows that coins keep coming round during a long ride or that none is left stranded far behind the player. The test scene's coin count should be small enough that recycling actually happens, and a long ride should show every coin reappearing steadily.

Today the coin test in RideTests stops after touching a few coins and asserting a count of 4. The test scene's Coin Controller uses 30 coins, so the first layout probably reaches so far ahead that recycling is barely exercised. A coin that stops being recycled, or trails behind forever, would go unnoticed. I will drop numCoins to 11. With that count, the scene comment says the first layout (10 plus up to 10 × maxXGap) ends before the first recycled coin lands (75 + 75 + minXGap). That way, every coin has to recycle for the ride to keep having coins.

The test first rides one second so that the coins left behind by the jump to 600 come round. It then rides 1500 steps of 0.02 and tracks the largest gap between the player and any active coin. It asserts the player travels more than 3 × 165, so each coin recycles at least three times. It also asserts the gap stays between 70 and 90, which means coins are dropped roughly 75 behind and not kept longer. With fewer coins, the level 4 end test can find no coin ahead, so it should only touch one when a coin exists. The wave sprite check in the change test probably depends on scene timing, so I will move it to after the longer Ride(3f).